The comparison keypad's setup copies each sign into a separate local named `button` before wiring the click handler. A comment claims this copy is needed so each closure keeps its own symbol. The name is misleading, since it holds a sign rather than a button, and the copy adds noise. The code should be simpler, with the same behaviour: tapping <, = or > records that sign and submits.

In compare mode the keypad loops over "<", "=" and ">" with foreach. Each iteration copies `sign` into a local called `button` and passes a lambda that sets `answer=button` and calls `Submit()`. The comment says the copy gives each closure its own symbol. That was true of old C# foreach semantics, but since C# 5 the foreach iteration variable is scoped per iteration. Capturing `sign` directly already gives each of the three handlers its own value. The copy is redundant, and calling a string `button` invites confusion with the `Ui.Button` result next to it. I'll capture `sign` directly and cut the comment down to the part that still matters: choosing a sign submits straight away.

The number-pad branch looks similar but is a different case. It uses a `for` loop, whose `i` is shared across iterations. Its `var key=keys[i]` copy is what keeps each `Press(key)` closure correct, so I leave it alone. Colours, font size and layout of the compare buttons stay the same. A test should build a compare question, click each of the three buttons, and check that `answer` is "<", "=" and ">" respectively, with `Submit` running each time. That guards against every handler reporting the last sign.